The bolt grade converter no longer builds against the current OpenModel library. There, a bolt grade is a `MaterialBoltGrade`, but the converter's error messages still refer to a `BoltGrade` type. The converter should compile again. When a reference does not resolve to a bolt grade, its errors should name the type the model actually uses, so that import failures point users at the right element.

The converter resolves a `ReferenceElement` to a bolt grade. If the reference's `Element` has the wrong type, it throws `InvalidCastException`. It also throws if the imported result is null or is neither `BoltGradeMaterialByName` nor `MaterialBoltGrade`. Both messages build the expected type name with `nameof(SyneLin.OpenModel.Material.BoltGrade)`. The OpenModel model now keeps bolt grades as `List<MaterialBoltGrade>`, and `BoltGrade` appears there only as a property on `BoltAssembly`. So that `nameof` probably no longer resolves to a type and breaks the build.

I'll point both messages at `MaterialBoltGrade`, which fixes compilation and makes the text say what is really expected. Hard-coding a string would also compile, but `nameof` keeps the message tied to the type through future renames. The `PrideZa.DataModel.Exceptions` import looks unused here, since only `InvalidCastException` is thrown, so I'll drop it. I should confirm nothing else in the file depends on it.

Sibling converters need the same kind of care. Wherever `Material` now clashes between the namespace and the type, they need the fully qualified `SyneLin.OpenModel.Material.Material`.

A test should cover three cases:
- A reference whose element is another material type.
- A reference with a null element.
- An import that yields an unexpected type.

Each should throw `InvalidCastException`, and the message should name `MaterialBoltGrade` along with the actual type name, or "null".